EpdDatapoint.DatapointRole is a free string, and the valid role names sit as constants in a static class. Any mistyped or unknown text gets through, and callers compare strings. The ETS function role should be a typed value, with an explicit Undefined when the project gives none.

Right now DatapointRole on EpdDatapoint is a string. Its doc comment points to Common.Enums.EDatapointRole for the allowed names, but that type is a static class of string constants built with nameof. Nothing stops a value outside that set. "None given" is null, so every reader has to check for null and compare text. I am turning EDatapointRole into a real enum with Undefined as its first member, so the default value means "no role". The property becomes Enums.EDatapointRole. The other property, Role, uses a different type, Devices.EDatapointRole, so this one has to be qualified with its namespace, Enums, to keep the two apart.

The parser and anything else that assigns or compares these strings probably need updating to parse into the enum. That includes what it does with unknown text, which should likely fall back to Undefined or be reported. Serialization of this message model needs a look: a payload with a string role may now carry a number unless a string-enum converter is in place. Tests should pin down that a missing role comes out as Undefined and that each known name maps to its member.